The map menu script is hard to follow because its names mislead. The field called levelDescription holds whatever dialog is currently open: the golden-cups message, the new-title notice, the level confirmation question or the locked-level notice. The controller press handler reads its first two values as "controller" and "button" although its own comment says they are an x and y position. Several locals and parameters have one- or two-letter names, and there are small leftovers such as a stray double semicolon. I want names that say what each value is, with no change in behaviour. The same cleanup is wanted across the other menu and race GUI scripts.

The map menu keeps one field, levelDescription, and assigns it an IntroInfo for the all-golden-cups message, another IntroInfo for a title change, a QuestionDialog when an unlocked location is clicked, and an IntroInfo for a locked location. Update, OnGUI and handleButtonPressed all test it for null or hidden before routing input or rendering, and onInfoHide and onSelectCancel hide it. So it is really "the dialog currently on screen", and the name suggests a string. It also clashes in spirit with selectedMapLocation.levelDescription, a real text member on EigMapLocation that feeds the question body. I'll rename the field to activeDialog everywhere in this class. I must leave the EigMapLocation member alone, because that one really is a description.

The OUYA handler is the most misleading part. handleButtonPressed unpacks pars[0] and pars[1] as controller and button. It then treats "button" as a screen y, flipping it with Screen.height, and builds a Vector3 from "controller" as x. The summary comment already says the array carries the x position, y position and key code. I'll name the array pressData and the values px and py, matching the names handleNavigationButtons already uses for its parameters. The keyCode local is used only in the cast, so I'll cast pressData[2] directly. EIGRaceGUI has the same interface method with a comment claiming device id and player index. That should get the same treatment so the two implementations agree, and its unused key local can go.

The other renames are local and mechanical. nWidth becomes titleWidth and topd becomes titleTop in Start. poss becomes screenPosition in handlePointPressed, since it goes straight to ScreenPointToRay. The running x in handleNavigationButtons becomes buttonX. The one in the map controls becomes labelX, because there it only places the "CHOOSE YOUR LEVEL" label. ll becomes levelIndex in loadLevelWithLoading, here and in MenuScript. I'll inline the single-use rand variable into the advert check, keeping the comment and the 0.5 threshold. I'll also remove the redundant float cast on bottomBarHeight, which is already a float field, and the doubled semicolon in the DOWN branch.

I'm deliberately not restructuring anything. One example is the comparison of the int y against bottomBarHeight in the press handler. Another is the fact that title change messages are skipped when all prizes are gold. Fixing or reshaping logic would mix behaviour changes into a rename and make review harder. Every branch, constant and call order stays as it is.

The risks are about scope. loadLevelWithLoading and handleButtonPressed are public. Renaming a parameter only matters to callers that use named arguments, so I need to look at the callers before relying on that. IntroInfo has to stay the declared type of the field, since QuestionDialog is assigned to it. The press handler must keep passing px and py in the same order to handleExternalPress and handleNavigationButtons. The same pass reaches MenuScript (titleWidth cast, message, displayedCar, currentMethod), EIGRaceGUI (optionsButtonRect, message, currentCheckpoint and checkpointCount) and MainViewMenuRenderer (currentY, buttonX, margin). Each of those must stay a pure rename too.

Since nothing should change at runtime, the checks are compile-level and behavioural. The project must build with no remaining references to the old field name in this class, and EigMapLocation.levelDescription must still be read. Then the behaviour needs checking. An O press with a dialog open should still reach the dialog at the same coordinates. A press above the bottom bar should still raycast at (px, Screen.height - py). A press in the bar should still move the camera by stepX or stepZ. Clicking a locked or unlocked location should still show the right dialog, and hiding it should clear selectedMapLocation on cancel.